The "unique (not in data source)" check mishandles posted values that contain an apostrophe. A value such as o'brien@example.com goes into the generated query as part of the SQL text rather than as a value, so the lookup breaks instead of counting matches. The posted value should always be compared as plain data: an address already in the table must be rejected, and a new one with an apostrophe must pass.

The unique check builds its SQL with String.Format as SELECT COUNT(field) FROM table WHERE field = quote".{INPUT}."quote. Here {INPUT} is a placeholder that later becomes the PHP input expression, and the quote comes from filledVarValue: a single quote for text types, empty for numeric ones. So the raw input is joined straight into the query string. Any apostrophe ends the quoted literal early, and the generated page then runs a malformed statement. For bare numeric fields, any text at all ends up in the SQL. The fix belongs in what replaces {INPUT} when the SQL is built. I could switch to prepared statements, but this SQL string goes into the recordset resource template, and that would mean reworking the template. I would rather keep the format and change only the argument.

When the value is quoted, I wrap {INPUT} in mysqli_real_escape_string($eg_conn_ plus dataSource, {INPUT}). When it is bare, I cast it with (float){INPUT}. I still need to check that $eg_conn_N is the connection name the generated page really opens for that data source. A non-numeric value cast to float becomes 0, which seems fine for a uniqueness check on a number. The comment above the format call should show the new output.

The test runs against MySQL, using the connection in the EASYGEN_MYSQL variable if set, saved into shop_live.eds. It creates customers if missing and inserts o'brien@example.com. It then asserts the check fails for that address and passes for o'neil@example.com. Afterwards it drops the table if the test created it, or else deletes the row.